The folding action handlers (fold recursion, fold selection, collapse callees) sit in a general dotTrace actions namespace. They should live with the performance snapshot views they act on, so the viewer can use and test them there. Their behaviour should stay the same.

FoldRecursionActionHandler is declared in JetBrains.dotTrace.Actions.Folding, as are its sibling folding handlers. It already depends on the Performance views, folding and tree-control namespaces. The handlers belong beside SnapShotViews.Performance, so I move the namespace to JetBrains.dotTrace.SnapShotViews.Performance.Actions.Folding in every folding handler file. In this file that also means dropping the UI.CommonDialogs and UI.Components.TreeView usings, which are probably no longer needed, and importing JetBrains.Application.DataContext for the data context types. I still need to confirm the handler compiles with that set of usings.

Inside the new namespace, the simple name PlainView refers to the PlainView namespace, not the class. So the sibling collapse-callees handler has to spell out PlainView.PlainView. FoldSelection should pass treeNode rather than node to CanBeFolded. Any callers that import the old namespace need a look. A viewer test on a recursive snapshot should check that each fold action is enabled on the right node and that its execution folds the tree as expected.